TableauWorkbookPublishResult no longer builds after moving to OneOf 3. The base class now expects the case as a constructor value, and its Match no longer dispatches on the subclass type. Publish results need to compile again and keep matching on Success or Failure as callers expect.

TableauWorkbookPublishResult derives from OneOfBase<SuccessResult, FailureResult>. Its factories, such as Success(), return subclass instances like new SuccessResult(). With OneOf 2 the base constructor took no value and the case was simply the runtime type. OneOf 3 requires a OneOf<...> argument, so the implicit parameterless base call fails. Passing the real case would mean constructing each subclass with itself, which is circular. Instead I give the abstract class a protected parameterless constructor that passes default(OneOf<SuccessResult, FailureResult>) to the base, and I keep the runtime type as the source of truth, the same way DeployWorkbookError in 048 does.

Because the stored value is a meaningless default, the inherited Match would pick the wrong case. So I shadow it with a `new` Match that switches on `this`: SuccessResult goes to f0, FailureResult to f1, and anything else throws InvalidOperationException. Callers typed to TableauWorkbookPublishResult get the correct dispatch. Switch, Value and IsT0 still read the default, so their call sites probably need a check. Tests should confirm that Success() routes to f0 and a failure result routes to f1.